The wrapper's video enums lack the 960x540 resolution and the 29.97p and 119.88p frame rates that the MB86H55/56 encode settings offer. There is also no way to name which part of a version number is meant. The GUI needs these values so it can select those modes.

Today NORBETRAVideoFormatEnum lists resolutions such as 1280x720, 720x480 and 720x576, but it has no 960x540. NORBETRAVideoFrameEnum ends at 60i, 59.94i and 50i, with no 29.97p or 119.88p. The caller's tables for the H56 encode path pair "1920x1080p 29.970fps" and "119.88fps" with format and frame values, and the 540p entry needs a 960x540 format. The same caller already uses 60p and 50p in its bitrate switch. I add the new members just before the EnmVideoNumofFmt and EnmVideoNumofFrm sentinels. That way the existing members keep their ordinals and the counts grow by the number of new members. I also add a small enum for the Major, Minor, Revision and Release parts of a version, which is probably for a version query elsewhere.

The native side probably has to agree with these ordinals. I still need to check that its format and frame tables accept the new values and that the counts match. A test should check that the new ordinals map to 960x540, 29.97p and 119.88p, and that the existing values keep their numbers.